Local variable names in this code are misspelled or meaningless, such as the two-byte buffer named `hedder` in the password-file check. They make the code harder to read and search. Rename them to plain, descriptive names without changing any behaviour.

When a password is given, this method opens the file read-only and reads its first two bytes into a buffer called `hedder`. It decodes them with shift_jis and compares the result to a fixed marker before creating a `Crypt`. The name is a misspelling of "header", which is what the buffer holds, so renaming it to `header` makes the intent obvious. The same kind of cleanup is going in elsewhere, for example `mnime` becomes `mergeCellCount`, `worksheet111` becomes `pageSetup`, and `jgpEncoder` becomes `pngEncoder` because it actually holds a PNG encoder.

The variable is local to this block, so only its declaration, the `Read` call and the `GetString` call need updating. Nothing outside the method refers to it. I am not changing the logic, the marker string or the error handling. Existing tests on password-protected and plain files should pass unchanged, and the project should still compile cleanly.